Two problems in the billboard batching code. Tall textures (height greater than width) come out stretched wider than the texture instead of keeping its aspect. The old comment even claims a 128x256 texture gets scale (2, 1), which is wrong.

When the instancing capacity grows in the middle of filling a batch, every billboard already written is lost, and the old CPU-side buffer is never freed. Billboards should keep their correct proportions, and growing capacity should keep the queued instances without leaking memory.

For the aspect fix, spriteRatio is width over height. When the ratio is above 1 the other branch handles it. Otherwise the code sets baseScale.X to 1 / spriteRatio. For a 128x256 texture that gives 2, so a tall sprite is drawn twice as wide as it is high. Setting baseScale.X to spriteRatio itself gives 0.5, which keeps the quad inside the unit square the comment describes. I'll fix the comment to say (0.5, 1). A ratio of exactly 1 also takes this branch and now gives 1, which is fine.

In the capacity-growing method, when BillboardCapacity is below the requested capacity, the code calls DeleteInstancingBuffers. It then allocates a new block with AllocHGlobal and resets currentDataPtr to the start. That drops every instance written so far in the batch. The comment there already says existing slots are carried straight across, so the code doesn't match it. Whether the old this.data is freed or just orphaned depends on what DeleteInstancingBuffers does, and I need to check that.

My fix: stash this.data in a local, then set this.data to IntPtr.Zero so DeleteInstancingBuffers can't touch that block. After the new allocation, copy BillboardCount times the size of BillboardInstancingData across, free the old block, and point currentDataPtr at beginDataBtr plus BillboardCount. This assumes BillboardCount still holds the number of written instances at that point; I should confirm nothing resets it before the copy. On the very first allocation, previousData is zero, so I skip the copy.

A test should do three things. First, grow capacity mid-batch and check the earlier instances survive. Second, check the write pointer resumes after them. Third, check the scale for a 128x256 texture is (0.5, 1).